The UI delegate declarations in the norririo.UI namespace include three types that nothing appears to use any more: IntermediateTimeValueChangedDelegate, CallroomEventListHeatChange and InterviewEventListHeatSelected. They clutter the shared delegate list and make it unclear which events are live. They should go, with the build still passing.

This file holds the public delegate types the UI controls use for their events. Among them are IntermediateTimeValueChangedDelegate, which takes a ucIntermediateTimeRow and an IntermediateTimeValue, CallroomEventListHeatChange and InterviewEventListHeatSelected. As far as I can tell, nothing subscribes to or raises events of these types any more. That is probably left over from the wider rework of the competition model that is going on alongside this change. Keeping dead delegates next to live ones such as ExecutionEventListHeatChange, ProceedNextFocus and CurrentSelectionChanged invites confusion.

I am deleting only those three declarations and leaving the rest of the delegate list as it is. Before removing them I need to search the whole solution, including designer files, for any event field, handler signature or explicit cast that still names them. A leftover reference would break compilation rather than behaviour. There is no runtime logic to test here. A clean build of every project that references norririo.UI is the check that matters.